The masking aliases AlwaysMask, EnforceMasking and SecurityMask sit between the numbered keywords, so the enum no longer reads in ascending value order. Anything that walks the members in declaration order sees them interleaved. Group the aliases at the end without changing any value.

Every member of this enum has an explicit initializer. Unmask is 4, Index is 5, and so on up to UTF8 at 12. AlwaysMask, EnforceMasking and SecurityMask are just other names for ForceMask, yet they are declared in the middle, two between Unmask and Index and one between Secure and UTF8. Yes is already an alias placed last, so the aliases are inconsistent with that. The values are fine. The problem is declaration order: reflection over the fields, or any keyword listing built from it, probably returns members in source order, so a duplicate of ForceMask shows up among 4..12. Moving the three aliases down beside Yes keeps ascending order for the real members and puts every alias in one block.

Because each member is explicitly numbered, reordering cannot shift any value. That is why I prefer moving the aliases over renumbering or deleting them, which would break callers. I still need to check the other code that enumerates these names, including any generated list or documentation, in case it assumed the old order. A test should assert each member's numeric value is unchanged, that all four aliases equal ForceMask, and that the non-alias members come out of declaration-order enumeration in ascending value.